Several test classes each carry their own private copies of the same screen-reading helpers: reading a view's text, a list's rows, the main screen's date and a row of the chart objects list. The copies have drifted apart. One returns a list, another an array. Some strip the selection mark from a row and some do not, and each finds the list differently. The same question asked of a screen print can therefore get different answers depending on which test asks it. All the tests should read screens one consistent way, so that a fix to that reading applies everywhere at once.

Besides Block, this test class defines three private helpers. Text pulls a quoted view text out of the screen print with a regex on the id. Row takes the block under "#lvChartObjects ListView" through Block and matches "  n: (.*)". Date parses the tvChartDate text in the current culture. A sibling class has near-identical Text and Date, but its Row takes a Substring from the ListView header and matches "\n  n: ". Two other classes share a Rows that strips an optional "*" selection mark. A fourth has a Rows returning List<string> that only accepts unmarked "  \d+: " lines. Any row carrying a selection mark would make these copies disagree.

I am moving all of these into one public static class next to the device harness and pulling it in with using static, so the call sites stay short. The catch is naming. One of the other classes already has its own Date helper for dates the app writes into list rows, and a second, static-imported Date would sit uneasily beside it. I am calling the chart-date helper ChartDate instead. For symmetry, the chart-row helper becomes ChartRow, built on the shared Rows with "lvChartObjects". The alternative was to keep Block-based Row here and just share Text. That would leave the inconsistency in place, so I prefer one Rows definition that every row reader goes through. Block stays local, since nothing else here moves with it.

Behaviour shifts slightly. ChartRow indexes into an array, so a missing row now throws an index error rather than returning an empty string. In a test that is a louder, clearer failure, which I accept. Rows takes lines while they start with two spaces, whereas Block stopped at the next "#" line. For the objects list these should give the same rows, but that is worth a look. The class that used List<string> iterates marks.Count, and this has to become Length now that Rows returns an array.

In this file the edits are mechanical: add the using static, rename calls to ChartDate and ChartRow, and delete the local Text, Row and Date. The existing assertions pin the behaviour. The interval buttons still read "Day" and "Hour", the dates step by a day and back an hour, the Moon's row differs between screens, and the transit Sun row reads "6°05'" beside the current Sun.